Building the system from a config still treats missing Chassis and Zones lists as possible, even though VideoWalls and Groups are already used directly. The top-level config lists should be handled one consistent way, so the video build code stays simple and matches the rest.

Right now BuildVideo falls back to an empty list with `?? new()` when `config.Chassis` or `config.Zones` is null, then flattens cards into relays and zones into video displays. Yet in the same method `config.VideoWalls` goes straight into BuildPart with no guard, and BuildGroups passes `config.Groups` the same way. So the code already assumes some top-level lists are never null. The guards on Chassis and Zones are the odd ones out. I want every top-level list handled the same way, by relying on the config model. Before I drop the guards I still need to check that the model or its loader really fills these lists when the JSON leaves them out. If it does not, SelectMany throws on a null source, and the whole video build fails instead of reporting an empty system.

I keep the fallbacks on nested `Cards`, `Relays` and `Video`. Individual chassis, cards and zones can still omit those lists, and nothing I have found guarantees them. A test should load a config that leaves out Chassis and Zones and check that it builds with no relays or displays, and that MarkRelaySystemCompleted and MarkVideoSystemCompleted still fire. A second test should cover a card without relays and a zone without video, and check that neither breaks the build.